Under Mono, the main window has two problems. Help does not open the help file in a viewer, and closing the window does not end that viewer. Closing can also be blocked when a child control such as an empty value box fails validation. Help should open in a viewer, closing the form should close both the form and the viewer, and behaviour on .NET Framework should stay as it is.

ComPort already works out once whether it runs on Mono, by checking Type.GetType("Mono.Runtime"). It keeps that in a Private Shared ReadOnly m_OnMono field, which it uses to avoid serial-port members that Mono leaves unimplemented. frmMain now needs the same test for its own Mono problems. Repeating the runtime check in frmMain would give two copies that could drift apart, so I'll widen this field to Friend and point the doc comment at its new reader. The field's value and how it is computed stay the same.

On the frmMain side, FormClosing will clear e.Cancel under Mono, because Mono starts with it set when validation fails. Help will launch xdg-open for an existing file. Closing will pkill xdg-open's children before Kill, since xdg-open waits on the viewer. Tests should check that Help starts exactly one viewer with no message box, that Close ends it, and that Close really hides the form.